When a mounted weapon tries to fire with no ammo left, it still goes into its firing cooldown, even though nothing is fired. This applies to both projectile and raycast fire. An empty weapon should not trigger the fire-rate delay, so that reloading or other fire logic is not held up by a shot that never happened.

In both FireProjectile and Fire, nextFire is set to 1 at the very top of the coroutine, before the ammo > 0 check. So when ammo is zero, the weapon is still flagged as on cooldown. No sound plays, no projectile spawns and no raycast is cast. Whatever reads nextFire and later resets it probably treats that as a real shot. An empty trigger pull then locks out firing or related actions for the cooldown period. The cause is simply where the assignment sits.

The fix is to move nextFire = 1 inside the ammo branch in both methods, so it sits next to the sound and the shot. In Fire, the Spread() call and the RaycastHit declaration can stay where they are. I could add an else branch that explicitly clears nextFire, but the intent is only that an empty weapon never sets it, and moving the assignment does that.

One thing still needs a look: whether anything else, such as a reset after a yield, depends on nextFire having been set even with no ammo. Subclasses that override these virtual methods may carry the same ordering bug and probably need the same fix.

A test should confirm that calling either method with ammo at zero leaves nextFire unchanged. With ammo above zero, nextFire should become 1 and the shot should proceed as before.